Two small column problems. First, the parameterless column auto-resize is documented as sizing to both visible items and the header, but it only sizes to the items, so header text can get clipped. Second, accessibility directional navigation on a column fails when no header element is currently shown. It should return no target instead.

PerformAutoResize() with no arguments says in its summary that it uses both the VisibleItems and Header flags. It actually forwards ColumnAutoSizeMode.VisibleItems, so header width is ignored. The fix is to pass the combined VisibleItemsAndHeader value. I'll check that this enum member is defined as the bitwise combination of the two flags. Callers who relied on items-only sizing can still call the overload with VisibleItems explicitly.

In the column's accessible object, Navigate handles Up/Down/Left/Right by calling this.column.HeaderUIElement.Navigate(navdir). The comment admits this assumes the header is shown. When headers are hidden, or the element isn't created yet, HeaderUIElement is probably null, and that call throws. I'll read the property into a local and return null when it is missing, which is the usual "no navigation target" result. Other directions still fall through to base.Navigate.

Tests should cover two things. Directional navigation with headers hidden should return null without throwing. The parameterless auto-resize should produce a width at least as wide as the header text for a column with a long caption and short items.